The admin protocol's reply codes still use the old shouty wire-style names such as ADMIN_LOGON_RES and ADMIN_AUTHENTICATE_RES. These are hard to read and do not match the descriptive names used for the rest of the administrator protocol. The password manager's dispatch should use the readable reply names. Each incoming admin reply must still raise the same event as before, so log-on, password-change and authentication callers keep working.

The password manager's receive handler switches on data.TypedPacketType. It routes five reply codes to five events: authenticate, get-authentication-code, set-authentication-code, log-on, and set-log-on-password. The handling inside each case is simple. It null-checks the event and raises it with a new AdminResultEventArgs(data). That stays as it is. Only the enum member names change, to AuthenticateReply, GetAuthenticationCodeReply, SetAuthenticationCodeReply, LogOnReply and SetLogOnPasswordReply. This matches the renamed AdminDataType, which the new tests already use, for example AdminDataType.SetLogOnPassword. The compiler won't let a stale name through, but every other switch or comparison on AdminDataType still needs a look so nothing still uses the old members.

It is easy to pair a reply with the wrong event while renaming, which is why I want a test that goes over a real socket. It should send a log-on twice, with results "1" and "0", then a password change and an authenticate. Each time it should check that the fields the peer receives are right. It should also check that the matching event fires with the reply's Result, in that order.